In the "lent out disks" window, choosing any row other than the first and pressing Take back has the wrong effect. The grid stays on the first row, so Take back acts on that disk and not on the one the user picked. The grid also shows no column headers, which makes it hard to tell which column is which. Selecting a disk in the list must make that disk the one taken back, and the other lent disks must stay lent. A regression test should show this with two disks lent to the same contact.

The frmLentOutDisks form fills tblLentDisks from the cached LendDiskAssignments while grdDisks is still bound to it. It then calls AcceptChanges and selects row 0. Under Mono, a DataGrid whose bound table is filled this way breaks, and it stays on the first row. So whatever row the user picks, btnTakeBack works on the first disk. The fix I want is to unbind the grid with SetDataBinding(null, String.Empty) before the loop and to rebind it to dsLentDisks and tblLentDisks.TableName after AcceptChanges. The grid then only ever sees a complete table. I could instead rebuild the grid or copy rows into a fresh table, but rebinding is the smallest change and leaves the existing fill and AcceptChanges logic alone. I'll also turn ColumnHeadersVisible on for tsLentDisks, so the user can see what each column holds.

For the test, the dialog-answering helper currently clicks btnTakeBack or btnClose on any frmLentOutDisks it finds. That would fight a test that shows the form modelessly and drives it itself. So the helper should return early when the form is not Modal, and modal uses elsewhere still get their automatic answer. The Take back confirmation question is still answered Yes by the helper.

The new test saves two disks, "First" and "Second". It lends both to one contact through UpdateContacts, loads the disks, and sets DataCache.Cache.DataAccessor. It then shows the form and looks for the row whose first cell is "Second", rather than assuming an order. It sets CurrentRowIndex to that row and clicks btnTakeBack. Afterwards it asserts that the database still holds one LendDiskAssignments row for the first disk and none for the second. That pins down both halves: the selected disk is returned, and the first row is left untouched. The finally block stops the answers helper and clears the accessor even if the test fails.